When the command-line tool logs in to a controller, its status line reads "Login to host:port (user/password) OK" or "FAILED". The password the user typed therefore shows up in console output, logs and CI transcripts. The line should name only the host, port and user name, and the password should not appear anywhere in the tool's output, whether the login succeeds or fails.

Right now the tool builds the login line from four values: connectionInfo.Host, Port, Username and Password. The tests pin that format in several places. The wrong-password reboot case expects "(admin/wrong) FAILED". The SSL and proxy cases on ports 12347, 12348 and 12349 expect "(admin/admin)" with OK or FAILED. The fix is to drop Password from the format so the line ends with "(user)". I am not masking it with asterisks, because the user name alone is enough to tell which account was tried. Masking would only add noise.

In the tests, every expectation that uses the "user/password" form changes to the user-only form. The ports and the OK/FAILED wording stay as they are. Only the wrong-password case can really prove the password is gone. Its password "wrong" differs from the user name, so I also assert that "wrong" appears nowhere in the whole output. That check also catches the password slipping out through some other message, such as an exception text. In the admin/admin cases the password equals the user name, so absence cannot be tested there. Other tests or scripts that match the old line format probably exist and still need a look.